The back key and the top bar's back arrow do nothing reliable in the start scene. The handler asks about popups, transitions and save state that the scene never sets up. Pressing back should run the last pushed action, or press the back button of whichever popup is open.

StartScene builds the managers object by hand with configuration, rewards and blueprint managers, then activates it. BackButton, whose handler Topbar.Back is about to call, reads TransitionManager, BuyLapPopup, GarazePopups and DifficultyPopup through their singleton instances. None of these exist in the scene, so the handler probably fails on a missing instance. Topbar.Back is empty today. My fix is to add BackButton and those popup singletons to the managers object before SetActive(true). That way their Awake/OnEnable run in the same activation pass as the other managers. They start idle: no transition, no popup state set, DifficultyPopup not shown. I add ManagerTargetRatio alongside, which other code probably expects.

I am not adding the components lazily inside BackButton. That would hide the missing-instance problem, and it would spread scene setup across classes. A test should press back with no popup open and check that the top action on actionsStack runs. It should also set BuyLapPopup to CanBuy and check that its back button's onClick fires instead.